The adjust panel's contrast and brightness values are applied to the wrong images. When applying or restoring them, only variable images with the Photo filter get updated. It is the black-and-white images that should receive these adjustments, so today users tune the panel and the intended images do not change.

Right now AdjustPanelViewModel walks Item.ContentTemplate.ItemsList twice. The first time applies the panel values, and the second time reloads Contrast from SaveAdjust and pushes the values back. Each pass keeps only items whose runtime type name is exactly "VariableImageItem" and then writes Adjust.Constrast and Adjust.Brightness only when ImgFilter equals ImageFilter.Photo. The bug is that filter check, so I am switching both checks to ImageFilter.BlackAndWhite. I am also updating the comment that documents the rule so it doesn't keep saying Photo. I am leaving the type-name string match and the cast alone, because that part isn't the problem.

Both loops must change together. Otherwise applying and restoring would target different items, and a restore would leave black-and-white images holding the unsaved values. Photo-filtered images will no longer be touched here. Other places that might still assume Photo, such as rendering code, probably need a look. A test should build a template holding one Photo image and one BlackAndWhite image, then check that apply and restore change only the BlackAndWhite one.